A skid effect whose particle multiplier sits on the same object as its own particle system, with another particle system as a child, should scale every system by the size factor exactly once. Sizing one of them twice, or skipping one, makes skid marks and smoke the wrong width.

ParticlesMultiplier scales the start size of the particle systems it covers when MultiplySize is set. The case I worry about is a multiplier placed beside its own system while another system is a child. My guess is that the multiplier reads its own system and then walks the children with a lookup that also returns the object itself. That would apply SizeFactor to the own system twice, giving it 2.25 instead of 1.5. I still need to check the actual gathering code before I change it.

If that is the cause, the fix is to build one list with no duplicates and scale each entry once. I will not simply drop the children walk, because that would leave the child system unscaled. The test adds a "Skid" system and a "Smoke" child, sets both start sizes to 1, adds the multiplier with MultiplySize on and SizeFactor 1.5, and runs one frame. It then checks that both sizes are exactly 1.5, so either a double scale or a missed child fails it.